The file-system monitor logs the wrong events. A path that matches only the exclude filter is logged, though exclusion should always drop it. Clearing a filter with a null value crashes the settings update. Refreshing the drive list without asking for new delete watchers still creates them. A short leftover fragment at the end of a driver buffer is not treated as the end of the buffer. The service also needs to run on a machine without kernel32.dll. Wanted: an event is logged only when the include list matches and the exclude list does not, null filters mean "no filter", watchers appear only when requested, and buffer parsing stops cleanly at a trailing fragment.

Today both the driver-event handler and `_watcher_Deleted` decide with `includeResult ^ excludeResult`. The comment says a path matched by both lists is dropped, and that part is fine. But XOR also passes a path that the exclude list matches and the include list does not. That is backwards: the exclude list ends up acting as a second include list. The rule I want is `includeResult && !excludeResult`. I am not adding a third mode or a priority setting, because no other behaviour makes sense for an exclude list.

I apply the same expression in both places so that the pending-delete set only remembers deletes that could actually be logged, as its comment promises. A path matched by both lists is still dropped, and so is a path matched by neither. What `IsIncluded` returns when the include list is empty still needs a look. If it returns false, then with no include filter nothing passes under the new rule, and that may or may not be what users expect.

The `IncludeFilter` and `ExcludeFilter` setters store the value and then call `Split` on it. A null value therefore throws, and it throws after `Settings.Instance` may already have been handed the null. Turning null into `string.Empty` at the start of each setter fixes both problems at once. It keeps the settings value a string, and `RemoveEmptyEntries` then gives an empty filter array. I prefer this to guarding `Split` alone, because then the getter never returns null either.

In the loop that builds delete watchers, the method already receives a `create` flag, but the condition ignores it. Watchers are built whenever Delete is part of `_logType` and a drive letter is present. Adding `create` to that condition makes callers that only want to refresh state stop creating watchers as a side effect. I should check the call sites to confirm which of them pass false and whether they expect watchers to be removed, since this condition only governs creation.

The session-buffer parsing loop calls `sessionRecord.SetInfo` on fragments that meet its condition and silently continues past any that do not. A fragment that fails the check is probably the incomplete tail of the buffer, so I want it to end the loop instead of letting the loop keep scanning. The drive functions `GetLogicalDrives` and `GetDriveType` currently come through `DllImport` of kernel32.dll. I am routing them through the `Kernel32` class in the `Pcsmon` namespace and casting its drive type back to `DriveType`, so the enumeration code that calls them stays unchanged. The installer's shortcut flags and target-path joining are being corrected in the same spirit elsewhere.

Tests should cover the four filter cases: include only passes; exclude only, both, and neither are dropped. They should cover this for both the driver path and the delete watcher. They should check that setting either filter to null leaves an empty string and an empty filter array without throwing. They should check that a call with `create` false adds nothing to `_deleteWatchers`. Finally, they should check that a buffer ending in a short fragment still yields all earlier records and stops there.